Recurring appointments that end by a date sync with the wrong end date: the series end gets mixed up with the time of day of each occurrence. Also, weekly recurrences pushed to Exchange can keep weekdays that were deselected, because stale days stay on the pattern. Both directions should carry the series end date and exactly the chosen weekdays, so synced series match.

When I read an Outlook (Redemption) recurrence pattern with an end-by-date range, I set recInfo.End from recPattern.EndTime. When I write back, with PatternEndKind set to rekEndByDate, I assign recInfo.End to recPattern.EndTime. EndTime is probably the end time of each occurrence, not the last date of the series. The field that holds the series end is PatternEndDate, so I use it in both places. That keeps reading and writing symmetric. Trying to derive a date from EndTime would be fragile.

In the Exchange weekly branch I set Interval and then add days based on the recInfo.WeekDays flags. I never clear DaysOfTheWeek first. If the pattern object already holds days, for example from an existing item, the old days stay and the new ones get added on top. Clearing the collection right after setting Interval makes the flags the only source. A test should round-trip an end-by-date series and check the end date. It should also change a weekly series from one set of weekdays to another and check that no old day survives.